The registration accessors in the settings namespace are packed onto one line each, for example `kuh`, `kug` and the `GetLicense`/`GetRegistration` family. That is inconsistent with the multi-line brace style used elsewhere and is harder to read and diff. The methods should be laid out in standard form, with no change in behaviour.

The class holds a private `registration` field of type `cRegModel`. `kuh` creates it, and `kug` returns it. `GetLicense`, `GetLicenseInfo`, `GetRegistrationStatus`, `GetRegModel` and `GetRegistration` all just return `kug()`. Each method is a single-line body crammed next to its signature. That breaks the project's usual brace-per-line layout and makes later edits produce noisy line changes. I am only reformatting: each body moves onto its own lines, with a blank line between methods. The existing summary comment on `kuh` stays where it is.

I am not merging or removing the redundant alias methods, even though they obviously duplicate each other. Callers elsewhere probably rely on the different names, so removing any of them is a separate decision. The same one-line style shows up in the dashboard's `ela` pair and in the last-scan/trial-clean store, so those get the same treatment alongside this. No test needs to change. The only thing to confirm is that everything still compiles and returns identical values.